The item master editor (AddEditItemMaster), its location tabs and dialogs such as the labor costing form, and the internal requisition quote logic in InventoryBusinessLogic call scheduler data access methods that BaseDataAccess does not offer. Because of this, those screens and the requisition flow cannot be built or used. The scheduler data access should answer every one of those calls with the names and arguments the callers already use. That includes the connection-bound calls the requisition makes inside its own work. Users can then edit item masters and raise internal requisitions again.

This part of BaseDataAccess currently holds only the item master's forecasting, count and transfer calls. Each is a thin wrapper over the shared helpers, for example GetInventoryTransferForPrinting returning Query with one parameter. The item master editor expects many more members on this class: labor costing get and save, part code existence, categories, planners, item types, brands, discounts, limited item info, purchase lot checks, BOM part mapping, cost history, location deletion, scrap reset, sub locations, and a PK tools permission. The requisition logic also needs an item location update that runs on the connection it passes in. None of these exist here, and that gap is the whole problem.

I will add them to this partial class and not to a separate accessor. The callers already hold a BaseDataAccess, and this file is where the item master calls live. I will use the helpers that the class already has (Query, QuerySet, Scalar, Execute, FillObject, FillList, Procedure) so the new members follow the same pattern as the existing ones. I will mark them virtual like their neighbours, so a test or a client can override them. The summary comment should also say the editor's calls now live here. I will need System.Linq for the list projections, plus the TormeVex and InventoryManager namespaces for the BOM and item types.

The empty and null results need care:
- GetLaborCosting returns a fresh clsLaborCosting when no row comes back, because the costing dialog clones what it is given and cannot work with null.
- GetInventoryItemLimitedInfo returns null instead, and its callers still need a look to confirm they check for it.
- Scalar results can be null, so IsPartCodeExist, ItemHasAnyPurchaseLots, the BOM mapping cost and the PK tools flag each fall back to a default before converting.
- UserCanAccessPKTools answers false when there is no signed-in User.
- SafeSubtractDate keeps DateTime.MinValue as meaning "unset". It also returns MinValue when subtracting days or hours would fall off the calendar, and it catches ArgumentOutOfRangeException instead of throwing into the quote.

Enums go to the server as numbers. OverheadCostMethod and CostMethod are sent as bytes, and DocumentType and Source as ints. That matches how the stored procedures probably store them, but I still need to check their definitions. GetMultiLevelBomFromXml needs no server call because MultilevelBom can already read the XML, so I will delegate to it. GetSubLocationsForItem passes IncludeEmpty false, because the label only wants sub locations that hold stock.

The three requisition calls take a SqlConnection and go through Procedure(Connection, ...).ExecuteNonQuery. That way they run on the requisition's connection and not on a new one. Whether a transaction on that connection is attached to the command depends on the Procedure helper, and I need to check that. UpdateItemLocationAndInventoryTransaction has a long signature because it must match its caller exactly: seven quantity adjustments, nullable links to work orders, POs, containers, line items and tool pools, the user, the comments and the requisition id. Apart from the Connection, which the command runs on, and the caller's internalRequisitionId argument, which goes out as @InternalRequisitionID, each argument maps to the stored procedure parameter of the same name. Every stored procedure named here also has to exist on the server with these parameter names, and I need to confirm that across the database scripts.

Tests should pin down the following behaviour:
- GetLaborCosting returns a default costing for an empty table.
- The boolean checks read a null scalar as false.
- SafeSubtractDate returns MinValue for an unset date and for an underflow, and the correct date otherwise.
- The PK tools flag is false with no user.
- A fake that overrides Query or Procedure can confirm the parameter names, the enum casts and the fixed IncludeEmpty false value.